On Mono under X11, the edit button and the edit panel that open over the left (top-priority) system icon list in simple mode can end up beneath the list's drawn items. They look present, but clicks meant for Edit or Relocate land on the list rows instead. The buttons must take the clicks, and the tests should catch it if they stop doing so.

Today editSysIconBtn and editSysIconPanel are parented straight to topPrioSysIconsListView. Mono draws a ListView's rows on an inner control and stacks that control above anything added to the list. Raising our controls does not always keep them on top. The fix on the form side is to parent them to that inner control, found through reflection on a private field. Where the field is absent, the list itself is used. The row view's panel also covers the column header, so it stays on its list and keeps being raised.

A test cannot trust Visible or the z-order that WinForms reports, because the bug is in what the X server actually shows at a point. So the test helper file gets a ReceivesClicks(Control) helper. It converts the control's centre to screen coordinates and opens a display. Starting at the root window, it follows XTranslateCoordinates down through the child windows until there is none left, then closes the display. It checks that Control.FromChildHandle of that innermost window is the control itself. The helper assumes libX11 is present, which the X11-only setting probably guarantees. RelocateToRedIcon asserts this for the edit button before pressing it, and for relocateIconBtn after pressing it.